Local variable names in CarScene are confusing. Several locals use the "m" prefix, which in this codebase normally marks a member field, such as mHostTemplate. Examples are the DOTween sequence in the attribute layer animation, the star GameObject in the star refresh loop, and the loop variables in the weapon item refresh. A reader can easily take these for fields, or confuse one with another, because the same name mItem is used for a star object in one place and for WeaponItem loop variables in another. The locals should get names that are clearly local and say what they hold. Behaviour must not change.

In CarScene the attribute-layer animation builds a DOTween sequence in a local called mSequence. It gives the sequence the id "AttributeLayerAction" and appends a slide out to (-225, -335), then the ReinitAttributeLayer callback, then a slide back to (0, -335). The star refresh declares GameObject mItem, looks up Star1 to Star5 under ccStarLayer, and activates each one when star > i. The weapon refresh loops over FRItems, LRItems and TItems, each time with a foreach variable also named mItem. The "m" prefix suggests a member field, as it does in mHostTemplate, and one name covers two very different types. That makes the code harder to read, although it does not break anything.

I'll rename the locals only. Across these helpers, locals holding a temporary object seem to get a "t" prefix with a meaningful noun, like tCar. So mSequence becomes tSequence, and the star GameObject becomes tStar. The foreach variables become plain item, which matches the foreach loops in the weapon helpers. I considered hoisting tStar into the loop body as a scoped declaration. I'm leaving its declaration position as it is so the change stays a pure rename. Nothing else changes: not the calls, the DOTween ids, the durations, the easing, the string formats or the comments. This is a naming pass, and the same kind of cleanup is happening in the weapon helpers and the trap element, with names like tCar, effTF, firePos and trapRigidbody.

There are few edge cases, since the renames are local in scope. I still need to check two things. First, that no field or property named tSequence, tStar or item exists in this partial class's other files, because a local could shadow it or clash with it. Second, that no closure captures the renamed variables. No test needs to change. At most, a quick play-through should confirm that the attribute layer still slides out and back with refreshed values, that stars 1 to 5 show for the current Star, and that all three weapon lists still refresh.